While printing data, when no new data ACK has arrived on a send tick, the values the reader hands back are not the last ones the printer reported. After the last chunk of a file is sent, the status panel stops showing the printer's last-reported buffer space and status. The reader should always report the most recent ACK it received, so the display stays correct when the printer is quiet.

ReadPrintDataAck reads only what is already waiting on clDataStream, under objDataLock, and keeps any partial line in stDataAckRest until CR LF arrives. When a full "ACK DATA,..." line is parsed, it fills inreftAck (status, FPGA free, App free, paper length, FPGA status) and returns 0. It returns -1 when nothing has arrived, or on a communication error. In that case inreftAck holds whatever the caller passed in, and the catch path may leave it half-filled. The caller probably copies inreftAck into the panel on every tick regardless of the return value. So ticks after the end of the file, which read no new ack, show stale or partly updated values instead of the last real ack.

I'll keep a tLastDataAck field, start it as new tDataSendAck(0), and set it only after the last field parses. At the start of the lock I'll assign it to inreftAck. Then a missing line gives back the last good ACK. The -1 return stays as it is, so callers can still tell that nothing new came in. I'll update the doc comment to match. In another file, gulTotalTxSize now grows by uiDataPos along with the readout total. The test waits past the end of the file, then checks that txtTotalTxDataSize equals "100000" and that the App buffer space shown matches what the printer reports when asked directly.